The kendo-panelbar tag helper has no way to set the widget's localizable messages (loading, request failed, retry), although the HTML helper can set them through Messages(). Razor tag-helper users should be able to localize these texts from markup too, so both APIs produce the same options.

Right now PanelBarTagHelper builds its settings dictionary from its own bound attributes, and from Items when there are any. Nothing ever writes a "messages" key, so the client widget always falls back to its default texts. The same gap exists in the dialog, dropdownbutton, breadcrumb and scrollview tag helpers, so I'm handling all of them the same way. Each parent gets a child "messages" tag helper that copies its attributes into a settings object the parent owns.

I'm reusing the PanelBarMessagesSettings class from the UI namespace instead of adding flat attributes like messages-loading on the parent. That way the serialization matches the HTML helper exactly. The property is read-only and marked HtmlAttributeNotBound so Razor never tries to bind it as an attribute. I emit "messages" only when ToJson returns a non-empty dictionary, so markup without messages keeps producing the same options as before. I still need to check that ToJson leaves out null values. A test should pin down two cases: output with no messages tag, and output where only some of Loading, RequestFailed and Retry are set.